Removing a printer device sometimes misjudges whether the printer exists under the Printers registry key. It should find a direct child key matching the name, ignoring case as Windows does. It should then remove it or log "Printer not found", and behave the same under the test registry.

Today RemovePrinterDevice decides whether the printer exists by calling regPrinters.OpenSubKey(sPrinterName) and checking for Nothing. That opens a second RegistryKey that is never disposed. The handle probably stays open while DeleteSubKeyTree runs on the same key, which may matter on the file-backed registry the tests use through MONO_REGISTRY_PATH. OpenSubKey also treats the argument as a relative path, so a printer name containing a backslash could resolve to a nested key rather than a direct child. Checking regPrinters.GetSubKeyNames() with StringComparer.OrdinalIgnoreCase opens nothing. It only matches immediate children, and it keeps the case-insensitive lookup that Windows registry users expect.

One edge case remains. When the match differs only in case, DeleteSubKeyTree still receives sPrinterName unchanged, so I need to check how that behaves on the non-Windows registry. Tests should cover three cases: an existing printer key is deleted with no "not found" log, a missing name logs "Printer not found", and a name that differs only in case is still found.